When the truck hits several stones, or the same stone more than once, each stone collision spawns another explosion and schedules the blackening and the level-failed report again. One crash should produce exactly one explosion and one failure report, however many stones touch the truck afterwards.

Today OnCollisionEnter only checks that the other object is tagged "stone". Every such collision instantiates Prefabsexp at pos, invokes makeitblack after 0.8 seconds and invlevelfail after 3. Nothing records that the truck has already crashed, so a pile of stones or a bounce back onto a stone stacks duplicate explosions and queues duplicate failure calls. I want a private bool, crashed, on the script. The stone branch runs only while it is false and sets it first. I prefer this to disabling the collider or the whole script, since either might affect physics or other behaviour on the truck. The flag is never reset, so a reloaded scene probably starts clean, but that still needs a check. The summary comment should say the first stone hit.

The timer has the same repeat problem. Once time runs out it calls levelfail_fn every frame, so it should disable itself when it reaches zero. The level test should show that after levelfail is hidden and the level plays again, it stays off.